The MenuIcon enumeration uses short, cryptic member names such as rem, non, ty1 through ty4, all and bin. They say nothing about which icon they stand for. When reading the menu-building code for the character-code conversion submenu, the transfer-mode submenu and the rename item, you cannot tell which icon goes with which item without checking the indices. The members should have descriptive names that match the menu actions they decorate. Every menu should keep showing exactly the same icons as it does today.

Today the character-code auto-conversion submenu builds five IconMenuItem entries: "don't convert", JIS, Shift JIS, EUC and UTF-8. They pass MenuIcon.non, ty1, ty2, ty3 and ty4. The "ty" numbering is meaningless on its own, and only the Japanese label next to each one tells the reader which encoding the icon is meant for. The same problem appears in the transfer-mode submenu, which uses all and bin, and in the folder context menu's rename item, which uses rem. The explicit numeric values are the real link to the image list: 11, 15, 16, 17, 19, 20, 21 and 22.

I am renaming the enum members in place and leaving every numeric value alone. The names become Rename, NoConvert, ConvertJis, ConvertShiftJis, ConvertEuc, ConvertUtf8, AlwaysAscii and AlwaysBinary. Keeping the values means the image list indices do not move, so each item still draws the same picture. I considered adding the new names as aliases next to the old ones. That would leave two spellings for the same icon and keep the confusion alive. The only usages I know of are these three menu files, so a clean rename is better. I still need to search the project for other references to the old names, such as anything that casts or stringifies MenuIcon values. If any code relies on the enum's string names rather than its numbers, it would quietly change behaviour.

The other call sites must change together with this file, or the build breaks: the transfer-mode submenu and the rename item in the folder context menu. A test, or at least a manual check, should confirm that each renamed member keeps its old integer value and that every menu item shows the same icon as before.